The garage screen tracks the currently selected car index in a field typed as a plain object, even though it only ever means "car 0 to 5". Every check against it is a boxed comparison, and saving the selection needs a cast that throws if the field was never set. The first-car case can also silently fail to match. I'd like the selection index handled as a normal integer so the display, navigation buttons, unlocking and saving behave predictably and the script is easier to read. Selecting, unlocking and saving cars should work as before.

Right now `counter` is declared as `object`. So every branch in `OnGUI`, `DisplayGarage` and `unLockCars` goes through `object.Equals(counter, n)`. The value saved to `PlayerPrefs` under "CarNumber" is produced by `(int)counter`. `unLockCars` even copies the field into a second `object` called `IDSwitch` just to run the same comparisons again. All of this works only as long as whatever gets stored is a boxed `int`. Even then, each check pays for boxing the literal and a virtual equality call. That is wasteful inside `OnGUI`, which runs several times per frame.

The bigger problem is the default. An `object` field starts out null. Until something assigns it, `object.Equals(counter, 0)` is false. The first car's branch in `DisplayGarage` then never matches, and both `counter != 5` and `counter != 0` style checks pass, so both navigation buttons show. Worse, the unboxing cast in the select handler would throw a NullReferenceException. I still need to look at whether `Start` or something else always assigns `counter` before the first `OnGUI`. If it does not, changing to `int` also changes behaviour: the screen would open on index 0. I think that is what was intended, but I should confirm it against how "CarNumber" is read back.

The fix is to make the field an `int`. Then every comparison becomes `==` or `!=`, the cast in `PlayerPrefs.SetInt` goes away, and `unLockCars` can test `counter` directly without the `IDSwitch` alias. A `switch` would also fit the unlock chain and the display chain. I'm keeping the if/else shape so that each display branch keeps its layout code exactly as it is. The only thing that changes is the condition expression.

Wherever `counter` is assigned or incremented, the code needs a check. Those sites probably use int arithmetic, perhaps with casts like `(int)counter + 1`, which would still compile but become redundant. Anything that assigns a non-int to `counter` would now fail to compile, and that is a useful signal. I also need to look at any other script that reaches into this field, though it is private, so probably none.

While I'm in `Start`, I'm removing a small oddity. A `GameObject go` is declared as null outside the loop and then reassigned from the loop variable `vehi` on each iteration. I can iterate with `go` directly instead. Before I do, I have to confirm that `go` isn't read after the `foreach` in the rest of `Start`, since dropping the outer declaration would break that.

For verification, I want to pin down four things. Opening the garage shows the first car, "Bullet", when the index is 0. The forward button is hidden at index 5 and the back button at index 0. Unlocking at each index from 1 to 5 sets the matching "AvailableCarN" key, and at index 0 it sets nothing. Selecting a car stores the same integer in "CarNumber" that was displayed. A quick run through all six cars in the editor, watching for exceptions on select, covers this.